The stroke-drawing code (the fade, glow and laser-tip rendering) is duplicated between AnnotationLayer and OverlayCanvas, so the two surfaces can drift apart whenever one is tweaked. Both should render strokes from a single shared implementation so they stay visually identical.

Today AnnotationLayer's render method ends by looping over _strokes.Values. For each stroke it computes an alpha with AlphaFor, skips strokes that are nearly faded or empty, and draws them. OverlayCanvas carries its own copy of that loop. The copy reaches into AnnotationLayer.AlphaFor and BuildPolyline, but it builds its own glow and main pens, its own width rule that depends on whether the tool is "laser", and the laser tip ellipse. Any change to one copy has to be mirrored by hand in the other.

I'll lift the loop out into an internal static method on AnnotationLayer. It takes the DrawingContext, an enumerable of Stroke, the normalizing function N and the current time. Making it static with N passed in avoids coupling it to either element's size or instance state. Each element's own N still maps normalized points into that element. AnnotationLayer's render then calls the method with its own strokes, and OverlayCanvas replaces its copy with a call to AnnotationLayer.DrawStrokes. The ring drawing and the cursor drawing stay where they are. A check should confirm that faded or empty strokes are still skipped and that laser strokes still get the wider pen and the tip dot on both surfaces.